The resting lead group enum only covers the four rhythm groups, so callers have no way to ask for all twelve leads of a lead set through it. The lead status flags also have no names for the ST VCO mode bit or the ST baseline-over bit. Both should be expressible so that all-lead display and status decoding can use named values.

RESTING_LEAD_GROUPS today is four sequential values, RHYTHM_GROUP_1 through RHYTHM_GROUP_4. I need members meaning "the whole lead set", and I give them explicit values rather than letting them count on from the rhythm groups. The comment ties them to CAB_RT_LEADS.CAB_ALL_LEADS and STD_RT_LEADS.STD_ALL_LEADS, so SIX_LEAD = 6 and TWELVE_LEAD = 11 are meant to match those enum values. That lets them be cast across without a lookup table. I still need to check that those two enums really hold 6 and 11. A cast is brittle if either ever gets renumbered, so a test should pin the integer equality on both sides. Any switch over RESTING_LEAD_GROUPS also needs a look so the new members are handled and don't fall into a rhythm-group default.

In the status flags I add ST_VCO_MODE at 0x0080 and ST_BASE_OVER at 0x0008. Both sit on bits nothing else in this set uses, including PACE (0x0010) and LOWBAT (0x0001). They are outside the documented nine-lead OR of 0x7F60, so that combined mask and its comment stay the same. Tests should confirm that decoding sets each bit on its own.